The Windows Phone 8.0 media records code names its media folder class `ENL` and that class's nested record `CNL`. The neighbouring classes have descriptive names such as `WinPhoneMediaItemList` and `WinPhoneMediaItem` with its `MediaItemRecord`, so these two stand out. Anyone reading the folder collection, the item list or the media item cannot tell what these types are without jumping to them. Please give the folder class and its nested record clear names in line with the item classes, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Today the folder collection `BNL` derives from `DataItemList<ENL, QDI>`. Its members create, look up and return `ENL` instances. `NHB` builds a folder from a name and category. `I` finds or creates a folder for a file path. `IBB` and `VideoFolder` scan the collection for the `EYH.Camera` and `EYH.Video` categories. `OD` matches a path against `LB` with a case-insensitive `string.Compare`. `ENL` itself extends `GTB<ENL.CNL>`, and `CNL` is the nested `HTB` record holding fields such as `id` and `category`. The item side already uses readable names: `WinPhoneMediaItemList` and `WinPhoneMediaItem`, which uses `GTB<WinPhoneMediaItem.MediaItemRecord>`. The folder type is the one outlier, and that is the whole problem. Nothing is broken; the name just says nothing.

I'll rename `ENL` to `WinPhoneMediaFolder` to match the `WinPhoneMedia…` prefix of its siblings. I'll rename `CNL` to `FolderRecord`, mirroring `MediaItemRecord`. I could pick a shorter name like `MediaFolder`, but the local variables are already called `mediaFolder`, and the prefix keeps it from being confused with other device families' folder types. I'll leave the interface names (`QDI`, `RDI`, `HWH`, and so on) and the member names `IBB`, `IAB`, `OD`, `NHB` and `I` alone. Their meaning is unclear and renaming them would widen the change into public surface shared with other types. That deserves its own change.

Every reference in this file has to follow the rename. That covers the generic argument of `BNL`'s base list and the locals and `new` expressions in `NHB` and `I`. It also covers the return types and `foreach` variables in `IBB`, `VideoFolder` and `OD`, plus the class declaration, its base `GTB<WinPhoneMediaFolder.FolderRecord>` and the constructor. In the nested record, the class name and its parameterless constructor both change. Beyond the folder class, the `mediaFolder` field and constructor parameter of `WinPhoneMediaItemList` change. So do the `mediaFolder` field, the constructor parameter and the `IAB` property type of `WinPhoneMediaItem`.

All of these types are `internal` and the rename happens within this one file. I still need to search the project for any other use of `ENL` or `CNL`: casts, `typeof`, or code that reads `IAB` or `IBB` into a typed local. I also need to check whether anything refers to the type by string. That means reflection, serialization type names, or record class names used as table keys by `GTB`/`HTB`. If the record type name ends up persisted anywhere, renaming `CNL` could change stored data, and I should confirm it doesn't before going ahead.

There are no logic edge cases, because no expression, comparison or control flow changes. The `EYH` categories, `QXH.WinPhone80`, the `AcceptChanges()` calls and the path matching all stay as they are. The risk is purely in what the compiler and any name-based lookup see.

For tests, I'd pin down that behaviour is unchanged. Adding a folder through `NHB` should make it visible in the collection. `OD` should find a folder regardless of path casing and return null for an unknown path. `IBB` and `VideoFolder` should return the folders with the camera and video categories, or null when none exist. A folder's items should report that folder back through `IAB`. If existing tests already cover these paths, a clean build and passing run is the main check.